The shield only blocks notes that are in the WAIT state, so live notes that are actually moving toward the player pass straight through it. The shield should absorb hits from live (NORMAL) notes, up to its hit count, because blocking incoming notes is its whole purpose.

In OnTriggerEnter2D-style collision handling, Shield checks for a "Note_TouchPoint" tag and a non-null parent. It then looks up the parent Note and only counts a hit when note_state equals NOTE_STATE.WAIT and cnt is above zero. When that holds, it decrements cnt and sends "CollisionShield" to the colliding object. Waiting notes are probably not the ones in motion, so the shield ends up ignoring the notes it should stop. The fix is to compare against NOTE_STATE.NORMAL instead, and to update the class summary and inline comment to match.

I am keeping the cnt > 0 guard and the message name unchanged. I'm not widening the check to accept both WAIT and NORMAL, because a waiting note is probably not a threat and would burn shield charges. I still need to check whether a note that has received CollisionShield leaves the NORMAL state, so it can't trigger a second hit. A test should confirm that a NORMAL note lowers cnt by one and gets the message, that a WAIT note leaves cnt unchanged, and that nothing happens once cnt reaches zero.